The Quantum feature handler names its local feature variable `lfeature`. The name reads like a typo and differs from how the rest of the handlers are written. The handler should use a plain, readable name so the Start/Stop feature logic is easier to follow and review. How the handler behaves must not change at all.

Before the switch on `this.FeatureType`, the handler reads the stored feature from `stateManager.GetState(StateType.Feature)` into `lfeature`. Reading it there is deliberate, so that Stop sees the feature that Start saved. In the Stop branch, if that feature exists, the handler copies `Name`, `FeatureType` and `FeatureStepName` from `newFeature` onto it. It then hands the stored instance itself (not a clone) to `quantumEvent.SetState`, and removes the Feature state from the manager. The odd `l` prefix carries no meaning and makes the variable look like a different thing from `newFeature`.

I am renaming it to `feature` everywhere in this method and nothing else. The null check, the in-place mutation, passing the instance rather than a clone, and the removal order all stay exactly as they are. The sibling handler that updates the feature and sets a clone uses the same `lfeature` name, and its vague `gotIt` for the `appErrorExtras` value is in the same style. I am renaming those together (`feature`, `errorExtras`) so the handlers read consistently. I also need to check that no field or parameter named `feature` is in scope that the new local would shadow. Existing tests for Stop should pass unchanged: one with a stored feature, where the event gets that same instance and the state is removed, and one with no stored feature, where the event gets no Feature state.